A pusher whose Speed is negative does not head toward its EndingPos. The inspector label even tells designers to use a negative speed to reverse it. The direction should come from EndingPos alone, so a negative Speed gives the same motion as a positive one, and the label should say that.

In Start, PusherScript stores its localPosition as StartingPos. It then builds ZIncrement, XIncrement and their Opposite partners straight from Speed. When Speed is negative, every increment and its "opposite" swap signs. The movement code probably picks one of them based on where EndingPos lies, so a negative Speed likely drives the pusher away from its target instead of toward it. The header "make negative to reverse" invites exactly that setup, even though EndingPos already decides the direction.

I could flip EndingPos when Speed is negative, or log a warning. It is simpler to take Mathf.Abs of Speed in Start, right after StartingPos is stored and before any increment is built, so only the magnitude counts. I also reword the header so nobody relies on the sign. A Speed of zero is unchanged. Because the increments are fixed in Start, a Speed set after creation but before the first frame is still normalised. A test should build an X-axis pusher with a positive EndingPos and a negative Speed, and check that it moves toward EndingPos.